On the salary credit form's grid, the Insert key already triggers its own action, but the plus key does nothing. Pressing plus should run a separate shortcut action on the grid too, so users can work the grid quickly from the keyboard.

In the designer setup, dataGridView1 is a custom grid control that exposes OnKeyInsertPress. The form subscribes to it through a KeyPressEventHandler, dataGridView1_OnKeyInsertPress. The grid also has an OnKeyPlusPress event, but the form never subscribes to it, so pressing plus in the grid has no effect at form level. The fix is to wire OnKeyPlusPress to a new handler, dataGridView1_OnKeyPlusPress, in the same InitializeComponent block and using the same delegate type as the Insert wiring. That keeps all grid event hookups in one place. Catching the key in a generic KeyPress or KeyDown handler would be the other route, but it would duplicate work the grid control already does.

The handler itself still has to be written in the form's code file. I also need to confirm that OnKeyPlusPress is declared with a KeyPressEventHandler signature on the grid control. I'm not sure yet whether the handler should behave differently depending on the current row, or be a no-op while a cell is being edited, since the plus key could otherwise interfere with typing into a cell. That needs a look. A test should check that pressing plus on the grid runs the new handler once and that the Insert behaviour stays unchanged.